One exchange-skill-point test only checks that the hero's level steps down and back up without going past the hero's own level. It repeats the whole castle, hero-list, skill-button and exchange-panel navigation that the neighbouring exchange-and-reload test already does. The suite is slower and more repetitive than it needs to be, and the two flows can drift apart. The step-down-and-back-up check should live inside the existing exchange flow, so one test covers both the button limits and the final saved result, with no loss of coverage.

Right now two tests in PanelTests walk the same path. One goes to the castle, opens the hero list, taps the skill button and the exchange button for Knight, taps Proceed, and then reloads. The other is ExchangeLevelStepsBackUpNoHigherThanTheHerosLevel. It sets Knight to level 35 and walks the same path. It asserts that increaseLevelButton starts non-interactable, taps increase then decrease, and asserts the button becomes interactable. It taps increase again and proceeds. Then it checks the skill point and the level against GameContants.GetSkillPointForLevel(35) and SubtractHeroLevelBeforeExchangeSkillPoint(35). Apart from its two direct Saved assertions, its only unique content is the button-state part. The rest, apart from those Saved checks, duplicates what the other test already does before Reload.

I plan to move the button-state sequence into the existing test, just before its Proceed, and delete the standalone test. The sequence ends on an increase, which should bring the selected level back to the hero's own level. So Proceed should exchange the same amount it did before, and the assertions the existing test makes after Reload should still hold. I still need to confirm that the existing test binds a `castle` PartyScreen from its setup, and that its hero starts at a level where the decrease actually steps down. The initial non-interactable assertion assumes the panel opens at the hero's level. A brief comment should state the rule being pinned: stepping down and back up never goes past the hero's level.

I won't carry over the two direct Saved assertions. The existing test checks state after Reload, which is probably the stronger check because it also covers persistence. I should make sure those later assertions really cover the resulting level and skill points. If they don't, I need to add equivalent checks so the merge does not lose coverage. The merged test should pin down three things: the increase button is disabled at the hero's level, it is enabled after one decrease, and it returns to the original level before Proceed.